In the main menu dialog, the local that captures whether the play sub-dialog was visible before a tab switch is named with a leading underscore, in OpenShop and in each of the four menu-button branches. In this class the underscore prefix marks fields such as _playSubDialog and _boxerSubDialog, so these locals read like members. That misleads anyone scanning the code and invites mix-ups. The wanted outcome is that these locals follow the ordinary local naming style, with behaviour left exactly as it is: same hide/show order, same conditional shop-in transition.

Today OpenShop and the button handler branches for the boxer, glove and short menus each read _playSubDialog.IsVisble into a local called _isVisbleBeforeChange. Each then hides two sub-dialogs, shows the chosen one, and calls PlayShopIn only if the play view was visible before the switch. The comment in OpenShop explains why the value is read first: the switch changes what is visible, and the transition should play only when coming from the play view. The logic is fine. The problem is the name. Elsewhere in the class the underscore prefix is used for fields, so a reader can easily take _isVisbleBeforeChange for state that lives on the dialog.

I will rename every occurrence to isVisbleBeforeChange, in OpenShop and in all the branches that declare it. One of those branches is the one sitting above the _btnBoxerMenu branch, and it repeats the boxer-show sequence. Each declaration is local to its own block and is used only in the if that follows it. That makes the rename purely mechanical, with no chance of clashing with a field or another local.

I am keeping the "Visble" misspelling. It mirrors the IsVisble property on the sub-dialog type. Fixing the spelling only in the local would make the two disagree. Fixing it in the property would reach beyond this file into the sub-dialog class and its callers, which is a separate job. I am also not folding the repeated hide/show/PlayShopIn sequence into a helper, although the code plainly invites it. That would be a structural change, and this task should stay a naming cleanup with zero behavioural risk.

Nothing else needs to change, because the locals never leave their methods. A test for this, if any, should confirm that behaviour is unchanged. Switching tabs from the play view should trigger PlayShopIn exactly once. Switching between shop tabs should not trigger it. The chosen tab should end up as the only visible sub-dialog among boxer, glove and short. In practice, compiling cleanly and a quick manual click-through of the tabs should be enough.